The value library still carries the old branding. Its namespace is TordaFen, while the classes, the value-type tags, the buffer, the arrays, the XML writer and the log subject all use a Torlafen prefix, so even the two old spellings disagree. We are moving the library to the Alfa name: code should live in the AlfaCore namespace and types should be named with an Alfa prefix, for example AlfaIntCValue and AlfaValue. Callers need consistent, current names. The rename must not change behaviour: the same values, serialized bytes, XML output and parsing rules as today.

The integer-array value class holds its content in the inherited datum field as a TorlafenIntArray. It counts as undefined when datum is null or the array has zero elements. It accepts other integer-array values, single integer and real values, real arrays, raw arrays and strings through its Set overloads. It serialises to a buffer or stream as a flag byte followed by the array, and it reads and writes XML, and it reads and writes database text using culture 1033. None of that logic is wrong. What is wrong is the naming. The class sits in namespace TordaFen but every type it touches is spelled Torlafen, and the whole family is being rebranded as Alfa.

The root of the work is therefore mechanical. The namespace becomes AlfaCore. TorlafenValue, TorlafenValueType, TorlafenBuffer, TorlafenIntArray, TorlafenRealArray, TorlafenStrArray, TorlafenIntValue, TorlafenRealValue, TorlafenRealCValue and TorlafenXmlWriter take the Alfa prefix. So do the enum members used as type tags, such as TorlafenIntCValue becoming AlfaIntCValue. Local variables named torlafenIntArray and torlafenStrArray become alfaIntArray and alfaStrArray so the code reads consistently. The log call switches from LogSubjects.Torlafen to LogSubjects.Alfa, which means that enum member has to be renamed where LogSubjects is defined. That still needs a look, because the file compiles only if it exists.

I could add type aliases or obsolete forwarding classes under the old names to soften the break. With dozens of value classes, though, that doubles the surface and keeps the inconsistent spelling alive. A clean rename across the base class, the sibling value classes (the URL and bindata collection values change the same way) and the helpers is simpler. The compiler then finds every missed reference. The QuanoLix using stays as it is. The value-type enum appears to be reachable through QuanoLix, since one sibling constructor qualifies it as QuanoLix...ValueType, so the enum's own file must be renamed consistently too.

Behaviour has to stay byte-for-byte identical. The flag byte in PutIntoBuffer and PutIntoStream stays 1 or 0. Element parsing in the text path still uses int.Parse with culture 1033 and still logs and skips bad parts, and an all-invalid string still leaves the value undefined rather than holding an empty array. The memory size still adds four bytes per element. The display names in GetTypePrintName are string literals that stay the same, so nothing user-visible that reports type names should shift. One risk remains: anything that persists CLR type or namespace names. The base class imports Newtonsoft.Json, so I should probably check whether any serializer settings embed type names. If they do, stored data would stop resolving after the namespace change.

Outside this file, every consumer that imports TordaFen or refers to the Torlafen types needs updating. That includes the Torlafen.MCSurface.CSharp using in the base class, which becomes Alfa.MCSurface.CSharp, so that project's namespace must move as well. Some comments still mention the old names, for example the note about the copy getting a new TorlafenUri, and I should sweep those while I am there.

Tests should pin down that nothing but names changed. For the integer-array value I want these checks. Buffer and stream round trips preserve the array, and an undefined value writes a single zero byte. An empty array reports Defined as false. Setting from a single integer or real value yields a one-element array. Text "1 x 3" parses to [1, 3], and fully unparsable text leaves the value undefined. Three elements report a memory size of 28. The XML write-then-read cycle returns the same integers. Running the existing suite against the renamed types is the main guard.